A MIF source record knows its map, MIF name and hash, but it cannot say which location owns it, what kind of source it is, or what name to show. The catalog, dungeon, palace and settlement code needs each record to carry these so owned copies can be labeled.

ArenaWorldMapSourceRecordV01 holds Levels, MapFamily, MapId, MifName, MifSha256 and SourceRecordId. The raw catalog builder makes one record per MIF with no map id. The compilers that own a map then give their copies a map id, a location and a family. The settlement index also builds one-record catalogs from a descriptor and needs to hang a location on it. Nothing in the record can hold a location, a source kind or a readable name, so that data has no place to live. I am adding LocationId, SourceKind and DisplayName as plain string properties that default to empty, matching the other fields. I am not putting this in a side table, because a one-record catalog then stays self-contained.

I am also dropping the stray trailing comments ("name", "coll-name"), since their meaning is unclear. The builders still need a look to fill the new fields. A test should check that a fresh record leaves the new fields empty. It should also check that a settlement descriptor passed through BuildSingleRecordCatalog keeps its LocationId and DisplayName. If records are serialized canonically, the snake_case JSON gains keys, so stored hashes may change and need checking.